The serialization code in the analytics library is hard to read. Several ReadFrom and WriteTo methods name their reader parameter "bb" and their writer parameter "stream", which is misleading because it is not a raw stream. SessionInfo.LoadLatest stores the session file names in a variable called "df". Anyone checking that a record's reads match its writes, or working out which session file gets loaded, has to decode these names first. The wanted outcome is clear, descriptive names throughout, with no change at all to the binary format, the read/write order or which file is loaded.

Each serializable type in this file pairs a ReadFrom(BinaryDataReader) with a WriteTo(BinaryDataWriter). The name/value record reads and writes two strings. The location record reads and writes two doubles and then a single. The name/count record reads and writes a string and an Int32. The parameters are called "bb" and "stream". The doc comment on the location record warns that the read order must match the write order or every later record is garbled, and with those names the pairing is harder to check at a glance. LoadLatest asks Storage.GetAllStoreFileNames for every name in StoreName and keeps them in "df". If there is at least one, it logs the last name and loads a SessionInfo from it; otherwise it returns null. "df" says nothing about what the array holds.

My fix is purely a rename. The reader parameters become "reader", the writer parameters become "writer", and the array becomes "sessionFiles". The same kind of cleanup is going into neighbouring code: the device-property helpers, the upload thread and the uploader's session-id loop. Parameter names are not part of the method signatures the compiler matches against the interface, so implementing IBinarySerializable is unaffected.

I am deliberately not touching the surrounding shape, even where it is clumsy. LoadLatest calls Count() on an array where Length would do, and it computes the last index twice. Both stay as they are. Tidying them would mix a behavioural edit into a rename, and the empty-array case has to keep returning null. The duplicated #region IBinarySerializable Members blocks also stay; they are cosmetic. Every call keeps its exact position, so the serialized layout is byte-for-byte the same. That matters because sessions already written to storage must still load.

Nothing outside this file needs to change, since callers use these methods only through the interface and LoadLatest's signature is the same. A test should round-trip each of the three record types through a BinaryDataWriter and BinaryDataReader and check that every field survives. For the location record it should also check that a second record written right after the first still reads correctly, which pins the field order. For LoadLatest, a test should confirm it returns null when the store is empty and loads the last listed file when several exist.